The formation screen built for tests has no working alert-state button: the button object exists, but clicking it does nothing. The test build should match the real screen, so code that toggles the alert state can be tested through it.

BuildDockFormationInfo creates the formation screen from its plain form with Build.Form. It then fixes up the carrier chooser: it gives the scroll view SV a UIPanel, parents ACPartent under SV, and destroys the CenterOnChild object. ChangStateBtn is left as a bare GameObject with no UIButton on it. Code that probably looks up a UIButton on that object, to register a click handler or to set its enabled state, finds nothing. It then fails or quietly skips the alert toggle. The name ChangStateBtn is unclear, but the field is the alert state's button.

The fix is to add a UIButton to info.ChangStateBtn next to the other fix-ups, and to note the button in the method's comment. I add the component here and leave the shared Build.Form helper alone, because that helper serves every screen and only this builder knows the form's fields. A test should check that the built screen's ChangStateBtn carries exactly one UIButton. Ideally it should also check that clicking it reaches the alert-state handler.